In the final-term report panel, the reading/writing section stores its averaged score in a local variable called `avgListen`. There is even a comment apologising that the value goes into `HomeManager.pointReads` "despite the local name." This misleads anyone maintaining the scoring code into thinking the block handles listening. The variable should have a name that matches what it holds, with no change in behaviour. The same star bands, teacher comments and accumulation into `pointReads` should still apply.

In the read/write block, the code divides `pointRead` by `lstRead.Count`, adds the result to `HomeManager.instance.pointReads`, and logs it as "Point Read :". It then uses that value to choose star objects in `listStarRead` and `listStarReadTonghop` and a `teacherComment.readwrite` string. The thresholds are below 21, 21 to under 41, 41 to under 61, and 61 to under 81, with further bands after that. The value is held in `avgListen`, probably copied from the listening block, and the comment admits the name is wrong. Renaming is a better fix than a longer comment, because every later condition reads as if it tests the listening score.

I'll rename the local to `avgRead` everywhere it is used in this block: the assignment, the `pointReads` accumulation, the log line and every band condition. I'll also drop the "despite the local name" clause, since it no longer applies. The note that the bands match listening's stays. The rename has to be complete. If any branch further down still refers to `avgListen`, it would either fail to compile or bind to some other variable with that name in an outer scope, so I need to check the remaining `else if` branches past the ones I've read. I'm not touching the integer-versus-float division question or the band edges here, because this is meant to change names only.

No behaviour changes, so a test only needs to confirm the same result. For a given set of read scores, the same number of stars should activate and the same `readwrite` comment should appear, including at boundary averages such as 21 and 41. `pointReads` should also grow by the same amount as before.